Taking a burst while the scope is streaming should stop streaming and show only the burst. Pressing burst again should replace the earlier burst, not add to it. The axes should fit the burst data rather than keep the range left over from streaming.

burst_Click empties the graph through clearGraph.PerformClick(), before and after sampling. The clear handler stops acquisition through start.PerformClick() when the start button reads STOP. PerformClick probably raises Click only when the button can be clicked at that moment, so I can't rely on it. If it does nothing, the timer keeps running, curves pile up, and the button stays on STOP. I'll call clearGraph_Click and start_Click directly with the incoming sender and args, so the stop and clear always happen. ClearGraph removes the curves and calls ZoomOutAll. But measure_Tick fixes the X and weight ranges, so a burst after streaming would be drawn against that stale scale. Restoring the pane's scale in ClearGraph lets the next plot scale itself again.

The test starts streaming, runs one tick, selects burst with 20 samples and bursts twice. It then checks that the start button reads START again and that there is exactly one curve with 20 points. It also checks that the X axis minimum is at or below the first point's X. Finally, displayVoltage must show an average of 1.0 in F4 format.